When the printer settings for a state are loaded from the ini file, the font size is always taken from the [Ordonnance] section, whatever section is being read. The other settings already come from that section. So sizes saved in the parametrage for other reports, such as Recettes, are ignored, and the listings print at the prescription's size. Each state should print at the size saved for it.

In this block of basImprimante, the reader for the state's section ss takes Imprimante.num, FontName and qualite with LecIniVal or LecIniString on ss. FontSize, though, is read with a literal "ordonnance" as the section. Every state therefore inherits the prescription's "taille", and the value saved for its own section is never used. This is probably why a listing like Modes de règlement, printed at the Recette size, can have its eight column headers or its totals row wrap. The fix is to read "taille" from ss, the same way as the keys around it.

The current default, Imprimante.FontSize, stays as the fallback when a section has no "taille". For the prescription itself nothing should change, since its ss is probably "ordonnance" already. That still needs a check. Tests should print Modes de règlement at the Recette size and check that the header and totals each fit on one PDF line. They should also save the parametrage and confirm that a prescription still prints its drug and dosage.